When a JSON record carries a date that the COM object rejects, the importer quietly stores DateTime.MinValue in its place. The caller gets no error, and the saved record holds a date nobody sent. A rejected date should instead raise its error to the caller, so bad input gets noticed and is not persisted silently. Dates absent from the JSON should still leave the existing value alone.

Right now the D_YEDEK10 assignment in this file sits inside a try block. When the COM setter throws, the catch writes DateTime.MinValue into the field. The other mapping methods do the same for their date fields, such as BaslangicTarihi, Tarih, ODEMETARIHI and Sthar_Tarih. A date value the COM side refuses therefore turns into a sentinel with no signal to the caller. A second throw from the MinValue assignment would still escape, so the behaviour is not even reliably lenient.

I would rather drop the fallback entirely than log and continue, or make MinValue configurable. Either of those still persists wrong data. I keep the HasValue/null guard, so an absent date leaves the field untouched. After this, a rejected date stops the mapping at that point, and the fields after it are not applied. Every date field in the other files needs the same change, and the comments must stop promising the fallback. A test should feed a date the setter rejects and expect an exception, and feed a record without D_YEDEK10 and expect the prior value to stay unchanged.